The table backup code in the Twitter connector logs its failures through StringHelper.KL. That name says nothing about what the helper does, so a reader of the catch blocks cannot tell what ends up in the "Error: {1}" slot. The same unclear helper names (KL, Ry, PB, RT) are used all over the connector. They should be replaced with descriptive names so the error handling reads plainly. Logging and rethrow behaviour must stay exactly as it is today.

In this file, each backup and restore step is wrapped in a try/catch. These steps are creating the backup table through Context.bb, merging into it, clearing the original with TableCommands.B, and merging back. Each catch logs at level 2 when Logger is non-null and then rethrows. The message's second argument is StringHelper.KL(e), which is the exception rendered as text. The code already treats KL as the message extractor, so I'm renaming it to GetMessage in StringHelper and pointing every call site at the new name.

I'm renaming rather than switching to e.Message directly. The helper probably does more than read Message, for example unwrapping inner exceptions, and I don't want the log text to shift. Keeping the call and changing only the name leaves the log level, format string, arguments, null check and throw untouched.

Other files call the same helper, so the rename has to reach all of them together or the build breaks. That includes the drop-and-rename backup variant, the temporary-table insert path, duplicate-row updating, and the commands that wrap failures in ApiException. I'm also renaming Ry to IsNullOrEmpty, PB to EqualsIgnoreCase and RT to StripBrackets while I'm there. Before settling on those names I still need to check that each one matches what its method body actually does. If a test exists, it should pin down that a failing merge or clear step logs the same "Error: ..." text as before and still rethrows.